The fiscal driver and a few Android helpers use throwaway local names like bbb, kkk, ttt, foo, jk, arp, sock2 and test. This is code that talks to the fiscal printer and computes discounts and payments, and those names make it slow to read and risky to change. The CheckReceiptValue doc comment also refers to ttt by name. I want these locals to carry names that say what they hold, such as the subtotal reply, its parsed fields, or the sum over all subtotals. Receipt behaviour, the commands sent to the printer and the results must stay exactly the same.

In the receipt-printing path, the driver asks the printer for the current subtotal in three places by calling CustomCommand(51, "00"). Each time it splits ResultInfo on commas and takes the first field, which holds an amount with two implied decimal places. It inserts a '.' two characters from the end, swaps that for the current culture's decimal separator and TryParses the result into totalBon. Two of these calls sit in the discount branches. For type "4" and type "3" the code divides discountValStr by totalBon, times 100, and appends the percentage with ",-" or "," respectively. The third call sets sumaRamasa after a successful reply. The reply is named bbb in the two discount branches, and the split result is named kkk in all three places. A reader has to work out from the command number what they hold, and the name kkk says nothing about the amount being in its first field.

Lower down, CheckReceiptValue builds subTotalVal from the first subtotal. It also computes ttt, a rounded sum of the adjustments across every entry in Subtotals, and then never uses it. The doc comment already says so, but it names the variable ttt, so the comment has to change with it. I'll call it allSubtotalsVal, which says what it is summed over and why it differs from subTotalVal.

I'll use subtotalReply and subtotalFields for the subtotal calls. The duplicated parse does invite pulling it into a helper. That would be a structural change to a fragile path, though, and the aim here is a pure rename that a reviewer can check line by line without thinking about behaviour. So the Insert/Replace/TryParse expression stays as it is and only its identifiers change. For the same reason I'm leaving totall, perc and totalBon alone in this pass, even though totall is not much better.

I need to check scoping. C# won't let a nested local shadow one of the same name in an enclosing scope. The two discount branches are sibling if blocks, so declaring subtotalReply and subtotalFields in both is fine. The later use of subtotalFields is in a separate block under if (totall.Succeded). I'll confirm that nothing in the enclosing method already declares either name. The edges of this code, such as a first field shorter than two characters making Insert throw, or a zero totalBon in the division the nearby comment warns about, behave exactly as before. This rename does not address them and they are worth looking at separately.

The same cleanup applies to the neighbouring files. The payment result foo becomes remainderPayment, since it pays the leftover sumaRamasa. In the Android utilities, jk becomes cpuInfoFile and arp becomes deviceNames. In BlueCash, sock2 becomes socket and the opened device test becomes port. Each of these is a private field or local used only in the method or class I'm editing, so no callers are affected. I'll still search for any other references to sock2, and for any remaining mention of the old names in comments.

There is nothing new to assert functionally. What a test should pin down is that the output is identical. A receipt with a type "3" or "4" discount must produce the same command string with the same percentage. The remainder payment must carry the same amount string. CheckReceiptValue must return the same result for receipts with one and with several subtotals. A clean build is the main guard against a missed reference or a scope clash.